In this row list control, releasing the mouse slightly above the top edge still counts as a click on the first row. That release should cancel the click instead. Separately, painting each row creates a new gray pen that is never released, so GDI objects leak as the control repaints.

On mouse up, the control accepts the release if e.X is between 0 and Width inclusive. It then computes the row as e.Y / __rowHeight and fires only if that row equals __pressedIndex. Integer division truncates toward zero, so a release up to RowHeight - 1 pixels above the top gives row 0. Pressing row 0, dragging a little upward and releasing therefore still clicks. I want to add e.Y >= 0 to the existing bounds check rather than switch to floor division. That keeps the rule in one place, matches how the left and right sides are handled, and lets me drop the comment that described the truncation. y = 0 must still count. Releases below the last row rely on the index comparison, and I am not changing that.

In painting, new Pen(Color.Gray) is created for every row and never disposed. Pens.Gray is the shared stock pen, which suits a plain one-pixel line, and the stock pen must not be disposed. Other controls have similar leaks with custom widths and fonts, and those need their own using blocks or Dispose calls. A test should pin down that a release at y = -1 over row 0 does not click, and that releases at y = 0 and at x = Width do.